The generated data-access classes create a DataTable in Load and then overwrite it at once with the query result. The insert-SQL builders put the text into a temporary string before returning it. This dead code is noise across every table class. Remove it, keeping behaviour identical.

Right now Load in the Sys_FileAttach class builds a new DataTable and throws it away a few statements later, because con.ExecuteQuery returns its own table that replaces it. The insert builder sets sqlCommandText to an empty string, then assigns the concatenation of sqlCommand, colname, ") Values(", colvalue and ")", then returns it. Neither step does anything useful. The same pattern appears in the EcoSticker, Master_Printer, Log_Print, Master_VC, Mapping_RoleUser, Sys_Config and Master_VINNO classes, so I'm cleaning them all the same way. I'm not rewriting the shared generator logic here.

The fix is to declare dt right where ExecuteQuery is called and to return the concatenation directly. The query text, the @ID parameter, the Dispose call and the Rows.Count check stay as they are. Both the rows used and the SQL string produced stay the same. A test should confirm that Load still fills the object from the first row. It should also confirm that the insert builder returns exactly the same string as before for a fixed set of flagged fields.